When navigating purchase challans, picking a record from another branch shows a "Branch differ" message. The form is then left holding that other branch's challan as its current record, though the screen still shows the old one. After the rejection, the form's current challan should still be the record it showed before.

Right now the navigation code works out nSearchId and, if it is positive, assigns the result of PurcChlnmstService.Details straight to PurcChlnmst. Only after that does it compare BranchId against GlobalVars.gnBranchId. On a mismatch it shows the message and returns before rebinding. The controls keep the old record, but the field now points at the other branch's challan. Any save, edit or later navigation that reads PurcChlnmst would then act on the wrong record.

The simplest fix is to hold on to the current PurcChlnmst before the Details call and put it back in the mismatch branch just before the return. I could instead load into a local and assign only after the check passes, but other code between the load and the check probably reads PurcChlnmst, so restoring needs fewer changes. The purchase, purchase order and purchase return forms have the same pattern and need the same fix. A test should navigate to a challan from another branch and check that PurcChlnmst is still the earlier record afterwards.